The Excel workbook reading logic is copied into two places: the task plugin's file-loading method and the ExcelImport class. Both read each sheet into a table named the way ACE names sheets, with the first row kept as data and every cell as text. This logic should live in one shared place, so a fix or behaviour change to Excel reading only has to be made once.

Today, after resolving the local path through "iapi.getlocalfilepath", each caller opens the file and hands it to ExcelReaderFactory.CreateReader. It adds one DataTable per sheet named reader.Name plus "$". It widens the column set whenever a row's FieldCount grows, and adds every cell as GetValue(i)?.ToString(), so empty cells become nulls. The two copies are identical apart from the path variable's name, comment text included, so they are probably already drifting risk rather than intentional variants. Both callers use CallServiceAction, which suggests they share a base class. So I'm putting one protected static helper there that takes a path and returns the DataSet, rather than a separate utility class. It should use fully qualified System.IO and ExcelDataReader names so the base file doesn't need new usings. It still uses Enumerable, though, so I need to check that System.Linq is imported there.

Both callers then just return the helper's result. The ExcelDataReader using goes from each caller, and System.IO goes from ExcelImport. Behaviour must stay exactly the same. A test should read a workbook with two sheets, ragged row widths and a blank cell. Through both callers it should check the "Sheet1$"-style table names, that the first row is data, that values are strings, and that the blank cell is null.